Logging calls are forced to spell out both a mode and a level, even when the caller only has a message, or a message and a mode. I want callers to be able to write just a message, or a message plus a mode, and still have it logged with caller details.

Right now the logging class has a Write that takes the message, a BFPublicEnums.BFLogModeEnum mode and a BFPublicEnums.BFLogLevelEnum level, followed by the CallerMemberName, CallerFilePath and CallerLineNumber parameters. Call sites that only care about the text must invent a mode and level. I could give mode and level default values, the way HandleErrorTHREADSAFE now defaults its toast and App Center modes. Here I want separate overloads instead: one taking only the message and one taking the message and mode, both keeping the caller-info attributes so the compiler still fills in the call site.

The new overload bodies are empty, just like the existing three-argument Write, so they do nothing yet. Whether they should forward to the full overload, and which mode and level they should pass, still needs deciding. I have to check the existing call sites for ambiguity with the caller-info defaults, since a string passed as a second argument could bind to callerMemberName. A test should confirm that Write("x") and Write("x", mode) compile and resolve to the intended overloads.